The reason text for a failed website-delete step compares the HRESULT against long decimal numbers that nobody can check at a glance against the documented error codes. They should read in the familiar hex HRESULT form, and the messages users see must stay the same.

Today the reason picker checks `websiteHresult` against 2147942432 to 2147942433 for "files are still in use" and against 2147942405 for "access was denied". A timeout status comes first, and "website_delete_access_denied" also maps to the access-denied text. The numbers are correct, but they only make sense once converted to hex. They are 0x80070020 and 0x80070021, the Win32 sharing-violation and lock-violation codes wrapped as HRESULTs, and 0x80070005, access denied. I will write them in hex so the ranges can be checked against documentation directly, and keep the same inclusive bounds and the same order of checks.

I also considered named constants, but a hex literal next to a short comment is enough here. The hex values are exactly equal to the old decimals, so behaviour should not change. I still need to confirm that the type of `websiteHresult` accepts these literals without a conversion error. It is probably uint or long, since the decimal values already exceed int's range. A test should pin down that 0x80070020, 0x80070021 and 0x80070005 each still produce their expected English and Chinese reasons. It should also cover values just outside the range, such as 0x8007001F and 0x80070022, which should fall through to "this step could not complete".